The scenario view form in the CALLENIA scenario designer no longer builds against the current shared object library. It still uses old names for the view modes, the scenario status, the execution mode, the system task types and the documentation type. It also calls two unnamed callbacks where the main designer form now subscribes to the execution-monitor opened and disposed events. It should compile again and keep its behaviour: designer cleanup on close, opening and closing the monitor, play, refresh, stop, status changes and documentation. This matters because the designer cannot ship until every form builds together.

Today the form branches on ScenarioViewMode.vmDesignerView and ScenarioViewMode.vmExecutionMonitorView. It does so when it disposes, when it closes, when it loads and in the copy, cut and delete menu handlers. The other designer files are moving to ScenarioViewMode.Design and ScenarioViewMode.ExecutionMonitor. The main form is to create sheets with exactly those two values, and the loading code is to compare against Design. This file also uses old member names, so the mode names have to follow the shared enum. A local alias or mapping would not help, because the constructor receives the value that the main form passes.

The two callbacks are worse. On dispose the form invokes something named b when the view is a monitor. On mnuOpenMonitor it invokes something named c after ValidateScenario(true) succeeds. What those names refer to is unclear. The main form subscribes to ExecutionMonitorOpened and ExecutionMonitorDisposed on the sheets it creates, so the intent is plain: raise those events. I keep the existing null checks, so nothing is raised when no handler is attached. I also keep the existing conditions: disposal is raised only in monitor view, and opening is raised only after validation passes. The comments that name the callbacks need to name the events too.

The remaining renames need care, because each one is a meaning choice as well as a spelling fix. PaseoStatus.StandBy becomes Standby, in both the enable handler and the mnuStateStandBy handler. The inline comment that says "StandBy" still describes the same state. For mnuPlay I use ExecutionMode.Drived. It is the mode the scenario properties dialog is to set as the default, so plain Play should start a run in that mode. Step-by-step keeps its own handling. mnuRefresh sends PaseoTaskType.Refresh and mnuStop sends PaseoTaskType.Stop, which are the plain counterparts of the old snapshot and abort names. Both documentation calls in the else branches, with and without Path.GetTempPath(), use DocumentationType.Execution. I still need to look at what the other branch of those ifs passes, to be sure the two branches stay distinct.

Several using directives probably only name namespaces that this file no longer needs, or that no longer resolve: PaseoPropertyGrid, ProgressForm, HTMLContentProvider, NodeSupport, DBAccess and Monitoring. I drop them, but first I have to check that no type from them is used anywhere else in this partial class. A type such as a progress form or a monitoring helper could be referenced further down. If it is, the directive stays.

Other files change alongside this one. The main form gets the new ScenarioViewMode values and a cast for the wrappers bar view. The properties dialog gets the new TimeUnit, ExecutionMode, PaseoTaskType and ExpressionValidation names. The loading partial gets Design, a custom link model path and GFXLinkPoint casts. This file only needs to agree with them. I will not touch the close logic, the registry cleanup keyed by masterView.ID, or the layout save and restore beyond the enum names.

Verification starts with a clean build of the whole designer. Beyond that, the tests should cover the following:
- Closing a design sheet deletes the DataFiles and Variables subkeys for its ID.
- Closing a monitor sheet raises ExecutionMonitorDisposed exactly once, and only when a handler is attached.
- mnuOpenMonitor raises ExecutionMonitorOpened only when validation passes.
- Copy, cut and delete do nothing in monitor view.
- Play starts execution in Drived mode.
- Refresh and Stop send the Refresh and Stop task types.
- mnuEnable produces Standby in the master diagram and Waiting in loop diagrams.